When a car renderer has more than one material slot, painting a colour does the wrong thing. CarPainter ignores materialIndex when it picks the material to tint, so the colour comes from slot 0 rather than the chosen slot. The copy of that material also wipes the slot's own textures, such as a decal. Painting should tint only the selected slot and keep that slot's textures intact.

Today SetColor picks `r.material` or `r.sharedMaterial`. Both are the first slot. It tints that material, then copies all of its properties into `r.materials[materialIndex]`. For a non-zero index, the target slot takes on slot 0's whole property set, so its `_MainTex` decal is lost. With useClone, slot 0's own instance is also tinted. The fix is to read from the same slot we write to: `r.materials[materialIndex]` when cloning, `r.sharedMaterials[materialIndex]` otherwise. Then copying properties back only carries the new colour.

I'll extend the LooksTests case. Give the renderer a second Standard material with a small Texture2D as `_MainTex`, set materialIndex to 1, and paint black. The test should check three things: slot 0 stays white, slot 1 turns black, and slot 1 still holds the exact same texture object. Using Assert.Same on the texture confirms it is the same object, not a look-alike copy. The existing EmitRenderer checks that follow should still run.